The download controller and progress window for 069 refer to download states by names that the browser interop enum does not define. For example, they use DLS_COMPLETE, DOWNLOAD_INPROGRESS and DOWNLOAD_CANCELLED. That code cannot compile against the enum. The states need to answer to those names and keep their existing values.

The enum in BelreVo.Interop.Browser lists the download states once, as DOWNLOAD_PENDING, DOWNLOAD_IN_PROGRESS, DOWNLOAD_SUCCEEDED, DOWNLOAD_FAILED and DOWNLOAD_CANCELED. The download controller and progress window for 069 read these states by other spellings. Some use a DLS_ prefix, some drop the underscore in INPROGRESS, some write CANCELLED with two Ls, and one uses NOT_STARTED where the enum says pending. I could rename the existing members, but other code probably already uses the current names. Instead I add alias members that are set equal to the existing ones. Every name then maps to the same underlying value, so a switch or comparison works whichever spelling the caller uses.

The aliases go after DOWNLOAD_CANCELED, which now needs a trailing comma. Putting them last keeps the original members' values where they were. One thing to watch is ToString on a value: with duplicate names, which name comes back is not defined. If any code logs or parses state names, it still needs a look. A test should check that each alias equals its intended original, for example DLS_COMPLETE equals DOWNLOAD_SUCCEEDED and DOWNLOAD_NOT_STARTED equals DOWNLOAD_PENDING. It should also check that the original members keep their numeric values.